Opening the unit view a second time shows no models. The first load works, but any later load finds that every model already counts as added and does nothing. Separately, the exchange list's clip offset never picks up the vertical offset computed for it, so the list can sit wrong in its mask. Both should behave correctly on every open.

CreateUnits starts a chain with AddUnit(0). AddUnit stops once mAddCount reaches tIdLen, the number of distinct ids. Nothing ever sets mAddCount back to zero. So after one full load, a second CreateUnits call stops at the first check and loads no models, which the existing comment itself admits. The fix is to set mAddCount to zero in CreateUnits, right before AddUnit(0). Resetting inside AddUnit when the index is 0 would also work, but that couples the counter to an index value. Resetting where the chain begins is clearer. The comment then needs to describe the reset instead of the bug. One risk: a previous chain still loading asynchronously could overlap the new one. That probably needs a look, but it is outside this fix.

In the exchange list setup, the clipOffset assignment rebuilds a Vector2 from the offset's own x and y. That makes it a no-op. mMaskOffsetPosY is computed just above but never used. I'll pass mMaskOffsetPosY as the y value and keep x as it is. A test should open the unit view twice and confirm every model appears the second time. It should also check the list clip offset in both branches, including the one where mMaskOffsetPosY is 0.